Sheets cannot yet be written back to an xls file. A worksheet, dialog sheet or macro sheet that has been loaded should save its records in the order Excel expects. That means its calculation options, page setup, protection, columns, cells, objects and notes, window views, merged cells, hyperlinks and closing record. Saving should work for the whole sheet or for just a cell range. The size reported for a sheet, whole or for a range, must match exactly what gets written. Offsets in the file depend on it, and a mismatch corrupts the workbook.

The sheet class can load and hold its parts: the begin and end records, the sheet options, page setup, protection, columns, cells, merged cells, hyperlinks, views, code name and tab color. It has no step that writes them out as one sheet stream. Its two size overrides, ApplyTo for the whole sheet and SetupContent for a range, also have no answer. Without both, the workbook writer cannot put the sheet into the file or place the offsets that point at it.

I'll add a writer, DoImpersonate, that calls each part's own writer in file order. I'll also add a single private MeasureRecords that walks the same parts in the same order and sums their sizes. ApplyTo calls it with a null range and SetupContent calls it with the range it gets, so both overrides share one measurement. One option is to write into a throwaway counting stream and take its length. That would always agree with the writer, but it would build every record just to get a size, and the size is asked for often. Another option is separate size logic in each override, but that means three copies to keep in step. Keeping the writer and the measurer as mirror images, each branch matched, with a doc comment saying the three must change together, seems the better trade. ApplyTo ignores its formula array and strict flag, and SetupContent uses only the range. That is enough for a plain sheet.

The branches matter most. Dialog sheets have no background, AutoFilter, standard width, merged cells or hyperlinks. They write only the first protection records, through IdentitySingle, where worksheets use SaveModule. For dialogs the LocalId part is written with WriteAsset and measured as a single 16-bit-value record. The helper that gives that record's size returns its 6 bytes, a 4-byte header plus 2 bytes of data. With a range, objects and notes (NonceLock, EventUpdated, PARAMS) are skipped, and the columns, cells, merged cells and hyperlinks are cut to the range. If the begin or end record is missing, both paths throw ErrSectionNotLoaded instead of writing half a sheet. Optional parts such as the background, code name and tab color are written and counted only when present. Views are written once per workbook window through IntentProperty, and each view gets the dialog flag.

Other code has to change as well. CalcOptions needs WriteSheetRecords, which writes CALCMODE, CALCCOUNT, REFMODE, ITERATION, DELTA and SAVERECALC. It also needs a matching constant: five records of 4+2 bytes and one of 4+8, so 42. The merged cells class needs WriteMerged and MergedSize. With no range these cover all merged ranges, and with a range only those wholly inside it. They write nothing, and count nothing, when none qualify, and they split the output into MERGEDCELLS records of at most 1026 ranges. The other calls I rely on, such as DropTable, CreateTarget, ReverseRule, VerifyAssigned and ForceSync, and their size twins, still need a look to confirm they exist with these signatures and take a null range as "everything".

The range handling needs care. A merged range that only partly overlaps the range must be left out both when writing and when measuring, and the two must use the same count, TestDoc. The page split has to come from the same total in both places, or the headers will be off.

A test should write a worksheet to a stream and check that the byte count equals ApplyTo. It should do the same for SetupContent on a range that cuts through merged cells and hyperlinks, and for a dialog sheet. It should also cover a sheet with more than 1026 merged ranges, so the split into several records is exercised, and a sheet without a begin record, to check that the error is thrown.